In the Central Station validation routine, the local boolean that records whether the ticket menu has at least one destination is called just `destination`. That reads like a stop or location object, not a yes/no check. So the `passed` expression and the result dictionary are harder to follow than the other flags next to it. The variable should be renamed to say clearly that it is a "has a destination" check. Behaviour and reported output must stay exactly the same.

The method gathers several boolean checks: `locationRegistered`, `exactStops`, `exactConditions`, `progressionBehaves` and `returnWarp`. It also computes whether `StopManager.GetAvailableStops` returns any stop for the Train, Bus and Boat networks combined. That last result is stored in `destination`. The name suggests it holds a stop, when it is really the result of `.Any()`. It is used in three places: the `passed` conjunction, the `MenuHasDestination` entry, and the ternary that picks the `LastAssertion` message. I want the name to read as a predicate, so `hasDestination` fits the dictionary key it feeds and the boolean style of the other flags.

This is a local rename only, so every use in the method has to change together, or it won't compile. Nothing outside the method can refer to a local. The dictionary keys and the message strings stay the same, so anything that reads this output probably needs no change. The logic of `passed`, including the `map.Layers.Count >= 3` check, stays the same too. I don't need a new test. An existing check on the `MenuHasDestination` value and the `LastAssertion` text for the three cases (no destination, destination without a return warp, and both present) should still pass unchanged.